In the level editor, showing or hiding the red error status line fails if nothing has created that text object beforehand. Errors should always appear at the bottom of the screen when reported, and hiding should not fail, however the editor was opened.

Right now showErrorText and hideErrorText call myErrorMessage.setActive directly. They assume the static text object already exists. If nothing has built it, the first error report or hide call dereferences null, and the message the user needs never shows. Rather than rely on some startup path to create it, I want a small lazy accessor. It builds the TextObjectTMP with TextObjectTMPClass.build, using the "System" string and an empty text. It then parents it to GameContext.windowManager.MainVisibleAppWindow at the bottom of the screen, at (0, -4.5, -50). Both show and hide go through this accessor.

After the first accessor call the field is set, so the calls that follow in showErrorText (setTextAsIs, setTextColor) can keep using myErrorMessage directly. One edge case: a hide before any show now creates the object just to deactivate it. That is harmless. In the editor setup I am also deactivating the level manager's shade window, since hidePreloader skips fading it in editor mode and it would block clicks. A test should check that showErrorText works with no prior setup and that hideErrorText before any show does not throw.